Two conversion paths produce wrong output, and no tests cover them. In PRICAT, a product characteristic written with a tilde (code~value) loses its CCI segment. A temperature range such as 2~8 comes out with the lower bound in both places. Separately, a flat in-house order file that happens to end in .csv is converted by the regular converter, but the CSV reader then parses it again. That leaves a stray output file and logs a false separator error. I want correct PRICAT segments and exactly one ORDERS for such files, each pinned by a test.

Today `EachTypeGoesOutWithItsSegments` covers order confirmations, quotes and requests, but not PRICAT. In the PRICAT segment builder, the tilde branch splits `wert_cci` into the code and `spintho` but never sets `wert_out`. The CCI line therefore depends on whatever the switch appends afterwards. The MEA branch for a range splits on the tilde and then writes `k2p(temp[0])` twice, so "2~8" becomes 2:2. In the CSV reader, the lnef branch hands the file to `valneriomain.start` and then falls through into its own parse and output. The comment there says so openly. I am fixing both converters and using this test file to pin the behaviour.

For PRICAT I am adding one more `InlineData` row rather than a separate test. It takes a GTIN line, "086FVINFO~ERNTE;frisch" and "086TMP;;2~8;CEL". It expects "CCI+++FVINFO::9", "CAV+:ERNTE:9:frisch" and "MEA+DT+TC+CEL::2:8" in that order, together with the shared envelope checks. The last assertion in that test counts "UNS+S" plus a correction for IFTSTA. The PRICAT output here has no UNS+S, so PRICAT gets the same correction instead of a special-case test. I still need to check that this is the intended shape for PRICAT, not something that merely happens to be true.

For the CSV path, the code suggests two options. One is to keep the reader running after `valneriomain` and tidy up later. The other is to return right after the hand-off, after closing `csvOutfile` and `csvfile` and deleting `csvpath`. Returning is the clean fix. The flat file has already been fully converted, and anything the reader writes afterwards is duplicated or wrong output. The open handles must be closed before the delete, or the delete will fail on some platforms.

The new `FlatFileNamedCsvIsConvertedOnce` test sets `pricatseperator` to "1" so the reader runs with a separator that does not fit the flat lines. It writes "flach.csv" with a small Bestellung into the Converting folder and calls `csvpricat.start`. It asserts three things: exactly one outgoing file, and that file is a valid ORDERS envelope; no "ausgabe*.asc" remains in Converting, which is probably the reader's temporary output; and pricat.log does not contain "falscher Datentrenner". The log check assumes the log file exists after the run. If it does not, the test will fail with a file error rather than an assertion, so that needs a look when I run it.